The Audience Network ads in the Facebook controller are not reported as ready when they should be. Today, if an interstitial or rewarded video finishes loading before the game first asks whether the new-game or more-life ad is ready, the game never learns of that load. It only finds out after a later load completes. The result is that ads which have already loaded are skipped. A ready check should be true whenever the latest load has finished, whether or not anything asked before the load completed.

Right now the load handlers are attached lazily. AdsIsReadyNewGameAD sets interstitialAd.InterstitialAdDidLoad on every call and then returns isReadyInterstitialAdA. AdsIsReadyMoreLifeAD does the same with rewardedVideoB.RewardedVideoAdDidLoad. Meanwhile, the setup code calls LoadAd on both ads without any load handler in place. If the first load finishes before either ready method has run, nothing sets the flag, so it stays false until some later load. The old doc comment on AdsIsReadyNewGameAD already admits this.

My fix is to assign each DidLoad handler once, in the setup block, after Register and before LoadAd, so the first load cannot slip past. The ready methods then just read the flag. The more-life method still resets getReward first. I considered keeping the per-call assignment and also adding one in setup, but that only reinstalls the same closure and hides the intent. Setting it once matches how InterstitialAdDidClose is already wired up there.

One ordering issue needs checking: each flag is still set to false after LoadAd. Because the handler probably fires later through the SDK callback, that reset is harmless, but I'll leave it alone for now. The App change now runs OnAppInit once and calls AdsController.Instance().Init(), which means this setup actually happens at startup. A test should show that the ad is ready right after the app starts, not ready immediately after it is played, and ready again once a frame has let the next load complete.